The spec for the big-two setup function is registered under the plain symbol norsavel.big-two/setup. Callers who look it up with the namespaced keyword :norsavel.big-two/setup, as is usual for spec registry entries, get nothing. The spec should be registered under that keyword.

In big_two_expr_7 the code pulls def-impl, fspec-impl, spec-impl, cat-impl and and-spec-impl out of clojure.spec.alpha. It then calls defImpl with Symbol.intern("norsavel.big-two", "setup") as the registry key. The form and the impl it passes are an fspec whose args are a cat spec with the :setup tag. The registry is keyed by whatever object is passed in, and a symbol does not equal the keyword with the same namespace and name. So a lookup with :norsavel.big-two/setup misses, and only lookups by symbol succeed.

The fix is to change the key to Keyword.intern("norsavel.big-two", "setup") and update the comment above it. Nothing in the fspec construction changes. Anything that currently reads the entry by symbol, such as instrumentation or callers, probably needs a look, because that lookup will stop matching. A test should resolve the spec through the keyword, check that it returns the fspec, and check that conforming a valid setup argument still succeeds.